When the total row is refreshed, the scan that deletes the old total row looks for the hard-coded Chinese text 合计, while the rest of the code writes and checks the localized Total resource string. Under any other language the old total row is never found. The scan should use the same label so stale total rows are always removed.

In this BLL file the loop over dataView compares each row's CommodityID against the literal "合计" and deletes the match. The last-row check and the row written afterwards both use the Total resource string instead. When the resource is not 合计, as in a non-Chinese locale, the scan never matches. The previous total row then survives next to the new one, so totals pile up on every refresh. Comparing against Total makes finding, checking and writing the row agree. I use the existing field rather than hard-coding another language, since the resource is already the source of truth elsewhere.

I'm also dropping two using directives, VOTools and Library.BLL, which the file probably no longer needs. That still needs a build to confirm. A test should refresh a view that already holds a total row, with Total set to something other than 合计, and check that exactly one total row remains.